The asset list controller still builds its filters, columns and sorting against an older set of field-type names (BOOL, NUMERIC, DATETIME, COMBOBOX, LINE, TEXT, ACTION). Other controllers, such as the company list and the asset import, are moving to one shared field-type vocabulary. The asset controller has to follow so the project builds and every screen handles custom fields the same way. Separately, the "More" manual filter on the asset list is registered under the Services entity type. It should belong to assets, so the filter behaves and is stored as an asset filter.

Today the asset controller switches on FieldType using uppercase members. BOOL, NUMERIC, DATETIME, COMBOBOX, LINE and TEXT map custom asset-type fields to their filter conditions (AssetFieldBoolFilterCondition, AssetFieldNumericFilterCondition, and so on). ACTION is excluded when building the asset type list and the dynamic columns. TEXT gets line-break replacement and a wrapping Excel column. NUMERIC and DATETIME drive the Excel data types, numeric sorting through uf_GetNumericAssetAttribute and uf_TryConvertToNumeric, and the time-zone and number normalisation on save. The company controller and the import controller each use their own spelling (Int, DateTime, ComboBox, OrganizationType, Photo, Number). The field types are being brought onto a single enum with members Bool, Numeric, Date, Select, String, Text, File and CustomHtml, so this file no longer compiles against the shared names.

The mapping I apply is one-to-one by meaning. BOOL becomes Bool, NUMERIC becomes Numeric, DATETIME becomes Date, COMBOBOX becomes Select, LINE becomes String, TEXT becomes Text, and ACTION becomes CustomHtml. ACTION was only ever used as "this field has no data worth filtering or showing as a column", and CustomHtml is probably the same kind of non-data field. That is worth confirming against the enum's integer values, because the code compares FieldTypeId (an int from the database) against casts of the enum. If the numeric values shifted, the ACTION/CustomHtml exclusion and the Numeric sort branch would quietly pick the wrong fields, so the numbers must line up with what is stored in AssetTypeFields.

The using for AlraNix.Domain.AccessControl probably brought in the old enum or something that now clashes, so I drop it. With it gone, some names become ambiguous or resolve elsewhere. AssetFilter.AssetHasTasksFilterCondition I qualify as Domain.Filters.AssetFilter, and TableRowFormatHelper I qualify through ViewHelpers. Qualifying is the smallest way to settle that without renaming types that other controllers still use.

While in the filter setup I correct the ManualFilterCondition for the "More" filter. It passes EntityTypes.Services, which looks like a copy from the services controller. On the asset list it should be EntityTypes.Asset, so whatever the manual condition keys on (saved attribute lookups, additional criteria) refers to assets. I'm not widening this into other behaviour changes. The switch bodies, group names, the "Data_<typeId>_<fieldId>" keys and the Excel widths stay as they are.

Other places that referenced the old names need the same treatment. The company controller (Int, DateTime, ComboBox, OrganizationType) and the asset import (Photo, Number, ComboBox) are being moved as well, and anything else that matches on FieldTypeId still needs a search. One subtle spot is GetXmlMergedColumnsForAssets and its Dictionary<int, FieldType>. Those feed SQL-side merging, and the check that all merged fields are Numeric must still see the right values.

A test should pin the mapping. An asset type with one field of each kind should yield the matching filter condition class, with Text and String both giving the string condition. CustomHtml fields must be left out of both the asset type list and the columns. Text columns must lose their sort alias and wrap in Excel, Date columns must get DATETIME with width 50, and sorting by a Numeric field must go through the numeric path. It should also assert that the manual "More" condition on the asset list carries EntityTypes.Asset.